In the Application Insights config binding, the session interval property (backed by Java's getSessionIntervalMs) can be read from C# but not assigned. Apps need to change the session timeout from managed code, so the property should also be writable through the Java setter.

Right now the property's getter caches the method ID for getSessionIntervalMs with the "()J" signature in id_getSessionIntervalMs and returns the result of JNIEnv.CallLongMethod. There is no setter, so C# callers cannot set the interval even though the Java class exposes setSessionIntervalMs with signature "(J)V". The fix is a set accessor, registered as setSessionIntervalMs "(J)V", which lazily caches the method ID in id_setSessionIntervalMs_J and then calls the method with the long value.

The getter takes no threshold check, so the setter follows the same form. It uses JNIEnv.CallVoidMethod on Handle directly, without the ThresholdType/CallNonvirtualVoidMethod branch that some virtual members in other bindings use. A long needs no local reference, so the finally block has nothing to release. I still need to declare the id_setSessionIntervalMs_J static field next to the getter's. A test should set a value and check that the getter returns the same long.